The network message visualizer quietly does nothing when its chat or kill message prefab is unassigned, or when no visualizer exists in the scene. A broken scene setup then looks like "no messages arrive" instead of a clear error. Misconfiguration should fail loudly at the point of use, so it is caught during setup and not hidden at runtime.

Right now `Awake` only creates the chat message pool when `chatMessagePrefab` is non-null. The static `ShowKillMessage` and `ShowChatMessage` skip the call when `Instance` is null. `ShowKillMessageInstance` and `ShowChatMessageInstance` return early when their prefab is missing. Each guard turns a wiring mistake into silence. A designer who forgets a prefab reference, or a scene that lacks the visualizer, sees no feedback at all. I am removing these fallbacks across related code in the same spirit: the touch pad lookup no longer picks the first pad by default, and the room join path no longer substitutes "0" for missing map or mode properties. In all of these places the object is required, so a null means the setup is wrong.

I could log a warning inside each guard and keep returning, but that still lets play continue in a broken state, and warnings are easy to miss. Dropping the checks lets the null reference surface immediately, with a stack trace that points at the missing reference. Callers that relied on the silent no-op, such as any scene without a visualizer, probably need a look, because they will now throw. A test should check that with both prefabs assigned, kill and chat messages still spawn normally. It should also check that a missing prefab or instance now raises an error instead of doing nothing.